The proportional-scaling logic for board items is hard to trust when reading it. The comment above the check that decides whether a corner drag keeps proportions describes operator precedence backwards. It claims that edge handles also qualify and that only the bottom-left corner is tied to images. The variable names in that spot and in the transform-handle hit code say nothing about what they hold. Nobody should change behaviour: corner drags on images must still keep proportions. The code should state accurately what it does, so the next person does not "fix" a bug that isn't there.

In the scale-drag path, preserveUniform turns true in four cases: the handle is UniformScale, the pointer is on a corner handle of an Image item, or either Shift key is down. The corner-on-image condition sits in a local called boardBendText. That name is unclear, since it has nothing to do with bending or text. Above it is a comment saying && binds tighter than "is". By that reading, the expression would be true for edge handles alone, or for a BottomLeft corner on an image. That reading is wrong. In C#, the type-testing "is" operator has higher precedence than the conditional-and operator. The pattern combinators inside it are "or" and "and", not "||" and "&&", so the pattern ends at the &&. The expression therefore reads as: the handle is one of the four corners, and the item kind is Image. That matches how drags actually behave, and it matches the last sentence of the old comment, which contradicts the first.

So the cause is documentation and naming, not logic. I could add parentheses to make the grouping explicit. But the real risk is the comment inviting a bad "fix", and a corrected comment plus a descriptive name carries the intent just as well. I'll rename the local to imageCornerDrag and replace the comment with a short, correct statement. The comment will say that "is" binds tighter than &&, and that corner drags of images therefore always keep proportions. The boolean expression itself stays identical, and so does its use in preserveUniform.

The same readability issue shows up in the pointer-down handler for transform handles. There a local named haloSource holds item.WorldBounds. It is passed to BeginScaleTransform, BeginRotateTransform, ImageWarpHandleGeometry.TryHit and _imageWarpInteraction.Begin. Meanwhile frameBounds, from GetSelectionFrameBounds, is what goes to the scale and rotate hit tests. "Halo" suggests the selection frame, which is exactly the thing it isn't. Renaming it to itemBounds makes the split between the two clear: the frame is for hit-testing scale and rotate handles, and the item's world bounds are the transform's starting geometry.

Both changes are local renames inside single methods, so nothing else in the project should refer to these names. It's still worth a quick search for any other comments that repeat the wrong precedence claim. Edge cases to keep in mind: Shift still forces uniform scaling for non-image items, and edge handles on images still scale freely along one axis. Items that are not images keep free corner scaling unless Shift or the uniform handle is used.

No behaviour changes, so any tests should lock in current behaviour. A corner drag on an Image item keeps the aspect ratio. An edge drag on an Image item does not. A corner drag on a non-image item without Shift scales freely.